The ProductRecord class keeps its data in private fields whose names, such as nNumT, strNameT, nRedT, nGreenT, nBlueT, nOrderType, nColorSet and baseSet, have nothing to do with what the accessors expose. GetRank reads a field named for red, GetBatch one named for blue, and so on. This makes the class confusing to read and easy to misuse when editing. The field names should match the product concepts they hold: code, name, rank, tier, batch, stock, offset and prices. Public behaviour and the accessor signatures must not change.

Right now each Get/Set pair on ProductRecord just reads or writes one private field. The fields look like they came from a color or order model: nRedT backs GetRank, nGreenT backs GetTier, nBlueT backs GetBatch, nOrderType backs GetStock, nColorSet backs GetOffset, and baseSet backs GetPrices. The setters also name their parameters after those fields and use this.field = field to tell them apart. Nothing is wrong with how it runs. The problem is that the stored names mislead anyone reading the file.

I'm renaming each field to match its accessor: code, name, rank, tier, batch, stock, offset and prices. Every setter parameter becomes value, so there is no shadowing, although keeping this. is harmless. I could wrap everything in C# properties, but that would change the public surface and break every caller of GetRank or SetPrices. I'm leaving the method names and signatures exactly as they are. SetPrices still stores the caller's array reference without copying, and GetPrices still hands that same reference back. I'm not touching that aliasing here.

The constructor sits above the accessors and CompareTo below them, and both probably read these fields directly. I need to check them and rename every use, and the compiler will flag any I miss. Reflection or serialization that depends on the private field names would silently break, so I should search the rest of the project for the old names as strings. A test should round-trip each setter through its getter. It should also confirm that CompareTo orders records the same way as before, and that GetPrices returns the same array instance that was passed to SetPrices.